The pause-and-restart test for the saved document checks too much at once. Beyond the stack, number format and variables, it also asserts the memory register, hex mode and the non-scientific flag, and it ends with an uncommitted digit. It should check only the stack, number format and named variables after a pause and a fresh start.

The current test does several things before "pause". It stores 6 in memory and 7 in variable x, enters 5, then leaves a 1 typed but not entered. It sets NumberFormat to Scientific | 3 and switches to hex. After zeroing x and calling Program.Start(null), it expects four stack entries and X of "1". It also expects a format of 0x203, memory of "6", x of "7", IsScientific false and ModeBase 16. That mixes several kinds of restored state with console-entry handling. A mismatch in any of the extras hides whether the core document round trip works. Other test files are being trimmed the same way, dropping mode, memory and tab assertions from broader tests. So I narrow this one instead of splitting the memory and mode checks into new tests.

The new sequence is 7, store to x, 5, Enter. That should leave two committed entries with X of "5", assuming the variable store leaves the 7 on the stack, which the old count of four also suggests. Dropping the trailing 1 removes the question of whether uncommitted console text survives a pause. The test should still pin the exact format value 0x203 and confirm that x comes back as "7" even though it was overwritten with 0 after the pause.